The networks configuration tool needs to work with gateway IP addresses typed in as dotted text. It has to check that the text is a valid address, and it has to tell whether an address belongs to this PC or is loopback. The shared IP helpers offer neither. Without them each view model would write its own parsing and local-host checks.

The IP helper class in Matrix.Common can already give this PC's first IPv4 address as bytes, through LocalHostIP, and can print a byte address in dotted form. It cannot go the other way, from text to an address, and it cannot answer whether a given address is local. The new networks and gateways editing probably needs both. It must accept an address the user types for a gateway, and it must decide things like whether a gateway lives on this machine, perhaps before opening its configuration program.

I'll add a string extension that wraps IPAddress.TryParse and returns null for bad input, so callers can test for null instead of catching exceptions. I'll also add a check that treats a null address as not local. Any other address counts as local if IPAddress.IsLoopback says so or if it appears among Dns.GetHostAddresses for the host name. That list covers all of this PC's addresses, IPv6 included, unlike LocalHostIP, which only takes the first IPv4 one. Tests should pin down the cases where parsing returns null: garbage, empty and null text. They should also cover 127.0.0.1 and ::1 counting as local, and null counting as not local.